When an alarm item or an alarm's layout link changes, the data manager sends the "AlarmItemChanged" and "AlarmLayoutChanged" notifications with the id forced to a plain object. Subscribers then have to cast it back. These notifications should carry the id with its real type, so listeners receive a typed value.

Right now both notification sites pass the id to SendMvpMsg with an explicit (object) cast: itemId after the rename path calls WriteAsynchrone, and alarmId inside the layoutIsChanged branch. With that cast, the call always resolves to the object-typed form of SendMvpMsg, whatever other overloads or generic forms exist. So listeners get an untyped payload, and a value-type id is boxed. Since the messaging side is probably gaining a typed way to send payloads, the casts are now the only thing stopping these calls from picking it up.

I'll drop the casts and let overload resolution or type inference take the id's own type. I won't keep the cast and convert on the receiving end, because that leaves every subscriber doing the casting. Each subscriber to these two message names still needs a look, since it may expect an object payload. When nothing changes the layout message is still not sent, because it stays inside the layoutIsChanged check. A test should check that the message name is unchanged, that the payload arrives with the id's type and value, and that the layout message only fires on a real change.